When a shop heals everyone, every player is teleported back to the level's spawn point. That includes survivors standing in the middle of the level. Players who are still alive should stay where they are. Only players who died should come back, at the last ground they stood on. That way a shop visit doesn't throw the party back to the start.

Right now GameMaster.HealAllPlayersFull calls PlayerSetup.RespawnPlayer on every player. RespawnPlayer always sets the position to SpawnPoints/SpawnPoint_0. That is correct when a level starts, but at a shop it drags living players away from where they stand. The existing test even checks that every player ends at x == 0. I'll give RespawnPlayer a flag that defaults to sending the player to the spawn point, so callers that don't pass it keep today's behaviour. HealAllPlayersFull will pass false. Before setting alive, I record whether the player was dead. With the flag off, a player who was dead goes to platChar2D.lastLandPosition, and a living player stays put.

The test should cover both cases. Kill player one and set its lastLandPosition to (8, 1.5). After the heal it should be at x 8. The living player should stay at 20, its own starting x in this setup. Both players should be back at full health and active. The game-over check afterwards stays the same.